In the phone number form, both Save and Add accept input that has no digits left once normalized, such as only spaces or separators. This lets an empty phone number get written to the database. Both buttons should refuse to save when the normalized number is empty.

Right now `saveBtn_ButtonClick` and `addBtn_ButtonClick` only look at `isValid` before they go on. Save then stores `normalizePhoneNumber(phoneNumberBox.Text)` and calls `DB.Interface.updatePhone`. Add calls `setPhoneNumber()` and then `DB.Interface.insertPhone`. `isValid` is probably computed from the raw text, so input made only of formatting characters can pass it but normalize to an empty string. That empty value then reaches the database.

The smallest fix is to add a second condition to the early return in both handlers: bail out when the normalized text has length zero. I could fold this into whatever sets `isValid`, but that logic probably drives other UI state as well, so a local check is less risky. The Add path calls `setPhoneNumber()`, which probably normalizes the same text, so checking `normalizePhoneNumber(phoneNumberBox.Text)` directly matches what gets stored. A test should confirm that whitespace- or separator-only input triggers neither `updatePhone` nor `insertPhone`, and that a normal number is still saved.